The GUILayoutGenericButtons script has redundant and noisy expressions. It calls `.gameObject` on values that are already GameObjects, such as the tagged label arrays, the terrain references and the terrain passed to `showTerrain`. It wraps simple expressions in stray parentheses. In `blurAndFogOff` it names a local `blur4` for no clear reason. None of this changes behaviour, but it makes the script harder to read and suggests type confusion that isn't there. I'd like this tidied so the code says what it means. Every button, terrain toggle, label scaling and tide movement must behave exactly as it does now.

Right now the label-scaling loop gets its array from `GameObject.FindGameObjectsWithTag("label")`, so each element is already a GameObject. Writing `allLabels[i].gameObject.transform` only resolves back to the same object. The same is true in `showTerrain`, whose parameter is typed `GameObject TerrainCurrent`. `TerrainMaster` and `allOtherTerrains` are probably declared as GameObjects too, and I need to confirm their declarations before dropping the extra hop. If either is really a Component, `.gameObject` would still be unnecessary, because `GetComponent<Terrain>()` works directly on components. Either way the call site compiles and behaves the same.

The other noise is cosmetic. There are parentheses around `GetComponent<BlurEffect>()` in `Start` and in `blurAndFogOff`, and around `TidePos` in the tide assignment in `Update`. There is also the local `blur4`, which I rename to `blur`. That name doesn't clash with anything, because `blurAndFogOff` is a separate method from `Start`, which declares its own `blur`. In `Start` I keep the explicit `this.gameObject.GetComponent` form. It is equivalent to `this.GetComponent`, and leaving it avoids touching more than the parentheses. I'm not doing a broader refactor such as caching the BlurEffect or the Terrain components in fields. That would be a reasonable improvement, but it changes when the lookups happen and goes beyond a readability pass.

There are a few edge cases to check. `GetComponent<Terrain>()` still returns null if a terrain object lacks the component, so the null-reference behaviour is unchanged. Removing `.gameObject` does not alter that. Other scripts may have had similar edits, and they need a look to confirm those fields are declared as GameObject too. This script's public members keep their names and signatures, so no callers need updating. For verification, a play-mode check should pin down four things. Labels scale to the new value, `showTerrain` enables only the chosen terrain and disables the master, `showMasterTerrain` re-enables the master, and `blurAndFogOff` disables the blur and restores the default fog settings.